Crew payment run detail rows have two gaps. They don't expose the invoice number or the invoice header id that the underlying detail record carries, so a screen can't show or edit them. A screen also has no way to hear when the user checks or unchecks a row. We need both fields available on the row, with editing that marks the row dirty. We also need a way to build a row so that each selection change reports the affected row back to its owner, for example to refresh totals.

The CrewPaymentRunDetail row view model already wraps its entity. It has a few constructors, including one that takes the entity, the navigation context and a bool, plus properties like SelectionBeforeFilter. It does not surface InvoiceNumber or InvoiceHeaderId from the entity. Its owner also has no built-in hook for changes to IsSelected. Each caller would have to attach its own PropertyChanged handler, which is repetitive and easy to forget.

For the two fields, I'll follow the same pass-through pattern used across the sibling view models. The getter returns the entity's value, or the default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises the property change and calls AddConditionalIsDirty. That way an unchanged assignment doesn't mark the row dirty.

For selection, I'll add a constructor that takes the navigation context, the entity and an Action<CrewPaymentRunDetailViewModel>. It chains to the existing (entity, navigationContext, false) constructor and subscribes to PropertyChanged, filtering on nameof(IsSelected). It passes the row itself, so the owner knows which row changed without having to search for it. This differs from the accounts payable invoice version, which takes a plain Action. A null callback skips the subscription entirely. The handler captures the row and will fire on every IsSelected notification, including ones raised by code. Callers that set selection in bulk should probably expect one callback per row.

A test should check several things:
- The callback fires once, with the right instance, when IsSelected toggles.
- Other property changes don't trigger it.
- A null callback is harmless.
- Setting an invoice field to the same value neither raises the property change nor marks the row dirty.
- With a null Entity, the getters return null and the setters do nothing.